Rewinding a level puts checkpoints, fires and towed objects back in place, but the player's vehicle and its trailers stay where they were. Rewind should also return the vehicle, trailers included, to the pose it had at the rewound time, and it should stay there once play resumes.

After spawning the vehicle, GameManager collects vehicleTransforms, stores each one's start local position and rotation, and calls Vehicle.ResetMotion(). Nothing hooks the vehicle into GameStateRecorder, so a rewind skips it. The recorder needs every transform of the rig, trailers too. Otherwise a trailer's angle would not come back along with the cab. The vehicle needs its motion reset when the rewind stops, so it is not carried forward by velocity from before the rewind.

Right after the start poses are taken and motion is reset, I register a new VehicleStateRecorder built from Vehicle and the same vehicleTransforms array. Reusing that array keeps the restart snapshot and the rewind snapshot covering the same transforms. I only register when GameStateRecorder.Instance exists and RecordingEnabled is true, so levels or tests without a recorder still run. The header comment should mention the registration. A test should drive a truck with a trailer, turn the trailer, and rewind. It should check that the truck's position and the trailer's rotation come back while Time.timeScale is 0, and that the truck stays put after unpausing.